The test suite never checks what happens when applying a configuration file hits a register the device refuses to write. The wanted behaviour is that the run stops, reports which register failed, and leaves registers written before it in place. The fixture reader's name also changes from "Puck One" to "Sample One", so expectations must follow.

The configuration test applies a multiconf file and checks the success path: the "Writing configuration..." listing, reading 0203 back, and exporting with --file and --quiet. Nothing covers a write the device rejects partway through a file, so a regression there would go unnoticed. I want to pin it down in the same test. I lock the constant registers with "005 lock-consts", write a file that sets 0202=05 and then 0100=02, and apply it with part 002. The output must contain "Failed to write register 0100", and the saved state must show 0202 as "05". The order matters: the accepted register comes first, so this proves earlier writes are neither rolled back nor skipped. I assume 0100 falls under the lock-consts set and 0202 does not. That needs a check against the emulator.

The emulated reader's name is changing to "Sample One" in the other test files. So the register 2002 expectations here change too. The hex dump becomes 0053616D706C65204F6E65, and the text rendering becomes "       Sample One", still absent without --text and present with it.